Across the projector controllers, the check that the projector service is connected is written as a comparison of PjServiceConnectStatus against a bare 0. A reader has to know from elsewhere that 0 means "connected" and that any other value means some kind of failure. The checks in this controller should say what they mean by comparing against the named connected state of the connection status. Behaviour should not change: each method should keep returning what it returns today when the link is down. This makes the guards readable and keeps them consistent with the other controllers.

In this controller every public entry point starts with the same guard. If PjServiceConnectStatus is not 0, the method bails out early. Each method has its own early value. IsSLII1 returns false. GetInputSlot1Selected and its slot 2 counterpart return 1 and leave the ref value alone. The list getters return an empty list, and the setter returns silently. The comments already describe this as "any nonzero connect status means not connected." So the literal 0 carries a meaning the code never states, and that meaning lives only in the comments.

The problem is readability and drift, not a bug. A magic 0 makes the guard easy to misread, and it hides that the status has named states. The sibling controllers are getting the same treatment, with their != 0 and == 0 checks turned into comparisons against IIAConnectionStatus.CONNECTED. This file should match them so that one convention holds across the project.

I'll replace each literal with IIAConnectionStatus.CONNECTED and keep the inequality exactly as it is. An alternative is a helper property such as IsConnected on the base class, but the other controllers use the direct comparison, so I'll stay with that form. The key assumption is that CONNECTED corresponds to the value 0. If it did not, every guard would silently flip. I still need to look at how the enum is defined, and at how PjServiceConnectStatus is typed. It is probably already of the enum type, or the comparison would not compile without a cast. If it is an int today, its declaration has to change too, and so does any place that assigns numeric codes to it. Those assignments probably live in the base controller or in the connection code.

Edge cases come from any status value other than connected. Those include error or intermediate states, which all currently fall into the "not connected" branch. A strict != CONNECTED comparison keeps that behaviour, which is why I am not switching to a check for one specific disconnected state. The early return values stay exactly the same: false, 1, empty lists, and a no-op. Comments that say "nonzero connect status" could be reworded to refer to the connected state, but that is cosmetic.

A test should set the status to a non-connected value and confirm that each method keeps its early result. IsSLII1 should return false. The slot getters should return 1 with value unchanged. The list methods should return empty lists, and the setter should make no service call. With the status set to CONNECTED, each method should go on to query the service. A test that checks CONNECTED's underlying value is 0 would guard the equivalence this change relies on.